The Framework.Core sources carry a pile of stale using directives, and some of them now point at namespaces that no longer resolve. Also, `Transaction` is ambiguous because more than one imported namespace defines it. The project should build cleanly again with imports that are minimal and unambiguous.

This file in Framework.Core imports several namespaces it probably no longer uses: the InvoiceCloudMessages and IntegrationMessages.Common namespaces, Common.Message.Contracts, the MPGSROYADApple encryption namespace, and a static import of SOLRANEX.Utilities.Tracking. Some of these may not resolve anymore, and each one adds types to the lookup scope. The file also uses `Transaction`, and that name now seems to exist in more than one imported namespace alongside Common.DbPropertyLayer. That makes references ambiguous. I'll drop the unused imports and add an alias, `Transaction = Common.DbPropertyLayer.Transaction`. The alternative is fully qualifying every use in the body, but the alias keeps the body untouched and states the intent once.

The same cleanup is needed in sibling files, which lose their dead imports, and one of which gets Merchant and Terminal aliases. One sibling also has calls that wrap TerminalId in `new decimal(...)`; I'll pass TerminalId directly, which probably only works if its type already matches what those helpers expect, so that still needs a check. I still have to confirm that nothing in this file relied on the Tracking statics or the removed encryption types. The real test is that the solution compiles without ambiguity errors and that existing transaction-path tests still pass.